With second-generation display colour, a client that sets brightness, contrast and gamma one after another and then calls Apply can lose one of those values. This happens when the Runtime's notice for an earlier change arrives late. The layer should keep all three requested values of one Apply, whatever order the notices arrive in.

When m_iDispVer is 2, setBrightness, setGamma and setContrast each take m_DispFeat2.Control.Requested, overwrite their three channels, and write it back, presumably followed by a Put to the aspect. The Runtime sends ValueChanges notices one client at a time, so the notice for the brightness Put can arrive after setContrast. AspectValue2Changes then probably replaces the cache with that older structure, which does not hold the contrast. The following setGamma starts from that stale colour, and Apply loses the contrast.

My fix is to have each setter first call AspectValue2Changes with m_iDispAspect2.Get() as SAspect, so the cache is rebuilt from the aspect's present structure before it is changed. Per the comment, a notice from an earlier Put is then no newer than the cache and leaves this request in it. That is probably simpler than tracking pending Puts or muting notices. I still need to check how AspectValue2Changes treats a null from the cast, and whether it judges "newer" correctly. The test should hold the notice back, release it between setContrast and setGamma, then read back 75, 60 and 30 and restore the starting colour.